NavalVesselControl is spread over several partial files, and they do not agree on the names of the enums they share. The vessel type appears under several different names, and the stance, deck-gun firing result and gun-targeting enums have opaque names that say nothing about what they hold. This makes the class hard to read. It also risks build breaks whenever one partial file refers to a type name that another no longer declares. Every part of the class, and every caller, should use one consistent, descriptive name for each of these enums, with no change in behaviour.

In this part of the class, vessel-type checks compare `vesselType` against members of a type called `OJNJNFBFCAD`: `Ship` and `Submarine`. These checks cover thrust, ballast and buoyancy, speed limits, yaw torque, pitch and the reset path that calls `HAAGJALFJJH` or `EAPCIMLBOHD`. The target-selection loop tests `vesselStance` against `JIHFBPHDLCF.None` and `JIHFBPHDLCF.Aggressive`. `CalculateDeckGunShellLaunchRotation` reports its outcome through an out parameter of type `OIIOMEBCPJC`, with the members `TargetTooClose`, `TargetTooFar`, `HitViable` and `FiringNotPossible`. None of these type names tells a reader what the enum means. The member names already say it clearly.

The bigger problem is that the other partial files of the same class use different names for the same things. One uses `VesselTypes.Ship`. Another uses `OuterNavalVesselType.Submarine`, together with `VesselAllegiance` and `NavalVesselClass`. Since all these files make up a single class, only one declaration of each enum can actually exist, so the references cannot all be right. I am settling on one name per concept: `VesselType`, `VesselStance`, `GunFireState`, `DeckGunTargetType`, `Allegiance` and `VesselClass`. Every partial file will follow those names, and the enum declarations themselves have to carry them too.

I am considering only renaming the types and leaving the call sites alone. One option would be type aliases in each file. Another would be to keep one opaque name and rename the rest to match it. Aliases would keep a different name per file and hide the inconsistency rather than fix it. Choosing an opaque name as the canonical one gains nothing. The member names stay exactly as they are, so every comparison keeps its meaning, and the work is limited to the type qualifier. I am deliberately not touching the other unclear identifiers here, such as `DNCGGPEDBHA`, `ONHIHDEFEDL`, `EOHHFFKDLOH` and `JIMGBAOKKGA`. Mixing field and method renames into this change would make it much harder to check that behaviour is unchanged.

The signature of `CalculateDeckGunShellLaunchRotation` is public, and its out parameter type changes. Every caller that declares a local for `firingResult` or switches on its value has to be updated, and I still need to search the project for them. The same applies to the public gun-targeting method in the other partial file, which now returns `DeckGunTargetType`. The photon-view check in `OnCollisionEnter` is being moved to the readable `photonView`/`isMine` members at the same time. The other partial files also drop `using MathHelper` and `using ArabicSupport`, so I have to confirm nothing in those files still needs those namespaces.

The edge case I care most about is serialization. `vesselType`, `vesselStance`, `vesselClass` and `allegiance` are probably set in the inspector on prefabs. Unity stores enums as their integer values, so renaming the type is harmless as long as the member order and explicit values in each declaration stay exactly the same. I need to make sure that when the declarations are unified, no members get reordered or merged from two differently ordered lists. Multiplayer code that sends these values over the network is probably also integer-based and would break the same way if the order changed.

For verification, the first bar is that the whole project compiles with no leftover references to the old type names. Beyond that, a test should cover `CalculateDeckGunShellLaunchRotation` with targets inside `minRange`, beyond `maxRange`, at a reachable distance, and at a distance the launch speed cannot reach. The expected results are `TargetTooClose`, `TargetTooFar`, `HitViable` and `FiringNotPossible` respectively, and the returned rotation should be the same as before the rename. A second check should load an existing prefab of each vessel type and confirm that the ship and submarine branches are still the ones taken.